The multi-discriminator converter never picks a subtype. Keys are compared as arrays by reference, so JSON with matching (name, value) pairs ends up in the default-type or error path. Writing through any of the polymorphic converters throws instead of serializing. Both directions should work.

Right now Read builds v_discriminadores as a fresh array of (name, value) tuples on every call. It then passes that array to tiposPorValor.TryGetValue. The dictionary keys are arrays and use the default comparer, so equality is by reference. That lookup can only succeed if the dictionary was built with a content comparer, and callers such as the tests pass a plain Dictionary<(string, string)[], Type>. So I can't rely on the comparer. Instead I scan the entries and take the first whose key SequenceEquals the found pairs, same pairs in the same order. The dictionary is small, so a linear search is fine. A missing match gives a null Value, and that falls through to the existing fallback path.

Write throws NotImplementedException here and in the sibling converters. Each should serialize with value.GetType(). Serializing as the runtime subtype and not as T should keep this converter from being called again for the same value, though that needs checking. Tests should cover the two-pair Gato match, the single-pair Perro match, a partial match falling back to the default type, and a round-trip write.